The project does not build cleanly. The query that collects the version element names in the Utilities class (the one that fills Versions) is rejected by the Visual Basic compiler. The list of names must still come out exactly as it does today.

VersionsNamesCol selects el.Name.ToString for each child of the ControlType element, and Versions then holds those names through ToList. When a Select has no explicit name, the compiler infers the range variable name from the last member in the expression. Here that member is ToString. As I understand VB's rules, a range variable may not share a name with a member of Object, so the query fails to compile. The sibling query for VersionsCol wraps its expression in CInt, so no name is inferred there and it compiles.

The smallest fix is to give the range variable an explicit name, VersionName. The query still produces plain strings, so Versions stays a list of strings in document order, parallel to cmdsVers. The Excel helper's switch to RowIndex.Value and Min.Value is probably part of the same effort to get the build clean. A test should confirm that names such as "Version_2.05.03" come back unchanged and in the same order as their numeric counterparts.